Two comments in MessageControl use the wrong terms. One calls a priority-5 message in the general area a "field" message, although the code checks Message.Area.general. The other names "GAMEEV" messages instead of gevent messages. Readers are misled about which messages these code paths handle, so the comments should use the correct names.

The block that pauses time checks m.area == Message.Area.general and m.priority == 5. Its comment says "priority-5 field message", which points to an area the condition does not test. Someone reading that comment could look for the pause in the wrong place, or could think field messages pause time. The summary on HandleMsgBigCallback has the same kind of mismatch. It says currentEvent is overwritten by each later "GAMEEV" message, but the term used for these messages is gevent, so I want the comment to match it.

This is a comment-only fix. The logic stays exactly as it is: the pause still happens for any langkey, and the popup still appears only for the depletion key. I'm changing just the wording that is wrong and keeping the notes about the pause, the popup and the most-recent-event behaviour. Since nothing executes differently, no test is needed. Other files may use the same terms, so it is probably worth checking them for the same mistakes.